Numbers the bench shows next to stepped controls such as sliders do not match the step they move by. They can show too many or too few decimals, or float noise. A step of 0.1 should show "0.3", a step of 1 should show "3", and the text should not depend on the machine's locale.

I want one shared helper next to the other bench look helpers that turns a value into text using the precision implied by its step. I get the number of places by taking the absolute step and multiplying it by 10 until it is whole within 1e-6, stopping at 4 places. A zero step gives 0 places. A step that never becomes whole, like a third, stops at the cap. The 1e-6 tolerance absorbs noise such as 0.1 not being exactly a tenth in binary. I round the value to that many places and format it with "F" plus the place count under the invariant culture. That way the text keeps a dot and matches the parsing elsewhere, such as the blow width text, which reads with CultureInfo.InvariantCulture. A plain ToString would be locale-dependent and could print long float tails.

Math.Round defaults to to-even, so a tie like 2.5 with step 1 shows "2". That is consistent with how the slid width is stored. Callers that currently format these values by hand probably need switching over, which still needs a look. Tests should pin step 1, 0.1 and 0.05 with their example outputs, a negative step, a zero step, the 4-place cap, and a dot under a comma-decimal culture.